The sign-in redirect test covers an absolute ReturnUrl pointing outside the site and one on the allowed host, but not a plain site-relative ReturnUrl. Signing in from a page like a checkout step should return the user there, and the tests should hold that behaviour in place.

The existing test signs eve up, then posts to /SignIn.aspx twice. One post uses a ReturnUrl pointing to an outside host, which must give 404. The other uses an absolute URL on LocalHost, which must give a 302 whose Location keeps the given casing. Nothing checks what happens when ReturnUrl is a path with no scheme or host. That is the usual case when a page such as /Checkout/Step1.aspx sends the user to sign in. If the host check only looks at absolute URLs, or turns down anything without a host, a relative return would go unchecked or break. I'm not changing any handler code here, so whether the sign-in logic already handles this still needs a look.

I'll add a third post in the same test, with the same credentials and ReturnUrl=%2fCheckout%2fStep1.aspx. The encoding uses lowercase hex, unlike the uppercase in the other two. The test should pin down a 302 status and a Location of exactly "/Checkout/Step1.aspx". That confirms the value is decoded, kept relative, and not rewritten into an absolute URL.